The repair-order (compostura) receipt cannot show the order's full price, the balance still owed after the advance, the client's DNI, the name of the user who registered the order, or a note addressed to the supplier, because the order entity exposes none of these. The receipt needs them so that staff and clients see what is owed and who took the order.

Today the orden entity exposes vAnticipo and the order's line lists: product units in lst_OrdenProducto_stk, loose fornituras in lst_OrdenFornitura, materials and jobs. It has no single figure for what the client pays. I'll compute the price as the sum of vSubTotal over the FORNITURA-typed product units, the loose fornituras, the materials and the jobs. Units of other types stay out. The tipo check is case-insensitive via ToUpper. The balance is that price minus vAnticipo. The receipt is probably bound through DataSource to the orden object, so read-only properties fit better than working these out in the report. I also need a free-text observacion_proveedor that defaults to "", the same as observaciones.

For the DNI, a nro_documento of 0 or less should print as empty rather than "0". Both the DNI and the registering user's ApeyNom go through the Cliente and Usuario properties, so a missing reference would fail there. That still needs a look. Whether the database and the report layout must also change for the new field needs checking too. The compostura test should set anticipo to 500 and pin both the price and the balance: 1700 and 1200.